In the bookable appointments view, the booking window comes up empty and the tooltip never attaches to its target. The booking form should render inside the window with its seminar unit, settings and callbacks. The tooltip should show on the intended element. Users cannot book otherwise.

RenderWindowContent calls OpenElement(0, "Buchen") and then adds SeminarEinheit, CloseForm, OnSeminarEinheitBuchen and Settings as attributes. OpenElement writes a plain HTML tag named "Buchen". The Buchen component is never instantiated, and the delegates and objects are passed as attributes on an unknown element, so the window shows nothing usable. The fix is to open it with OpenComponent<Buchen>(0) and close it with CloseComponent, keeping the same sequence numbers and parameter names. The TelerikTooltip has a similar problem. Its TargetSelector is "kappa", which as a CSS selector matches an element tag called kappa, not the anchor. It needs to be "#kappa". I still have to confirm that the target really has id="kappa".

The same OpenElement mistake sits in the participant area's RenderLeistungenContent with TeilnehmerLeistungenContent, so I fix it the same way there. The parameter names passed as attributes have to match the components' [Parameter] properties, ignoring case, or rendering throws at runtime. I should check names such as contentTemplateItem. A render test should confirm that Buchen gets the selected SeminarEinheit and Settings, and that invoking CloseForm hides the window.